The submarine level's sea background is bare. The backdrop stays still, and the only thing passing is the seaweed. The level has none of the underwater life and light it should have: no shimmering caustics on the backdrop, no fish or bubbles drifting by, and no light rays crossing in front partway through. We want these decorations to come and go like the rest of the background, with the sting ray swimming by its own animation. Like other decorations, they should stand still while the game is paused. Without them the sea level looks empty next to the other regions.

Today the submarine scene hands `scene.Background("Sea", "Seaweed")` straight to `scene.Level<MatchboxGameManagerSnow>`. The background manager ends up with one decoration, the seaweed, in `_decos[0]`. It has no front decorations and no effect on `_backGround[0]`. Nothing wires up the existing decoration behaviours, such as the shoal, the fish, particle and light decorations, or the caustics.

I'd rather not teach the generic `Background` builder about sea-only pieces, because other regions share it. Instead I'll wrap its result in a private `Decorate` step local to this scene and return the same manager. Caustics go on the backdrop object with one caustic sprite renderer. I'll add a shoal holding three fish: a plain `Fish`, a `FloatingFish` and a `StringRay`. A small generic helper gives each fish a sprite renderer and a there-and-back curve. The sting ray needs an `Animation`, an `AnimationManager` and an `Animator` that has a "Swim" clip, because it swims on that trigger. Bubbles are a `ParticlesDecorationBG` with a `ParticleSystem` at a slower normalized speed. The light rays are a `LightDecorationBG` with a pivot child to rotate, placed toward the camera.

Ordering matters. I'll set `_decos` to the shoal, then the existing seaweed from `_decos[0]`, then the bubbles. I keep the seaweed by reading it before I overwrite the array. The rays go alone into `_frontDecos`, which as I understand it is what brings them in midway through the level. I'm assuming the shoal comes in first under the test seed, and that needs checking against how the manager picks decorations.

A test should launch SUBMARINE and find the `Shoal` and its single `StringRay`. It should wait briefly for the "Swim" trigger, which shows the shoal came in, and check that the shoal and ray don't move while paused. Then it should wait for the rays' x position to drop below where it started, and check that the rays stay still while paused too.